Local variable names for fetched components, such as `jc` for a `UnitWorkComponent` in the follow-target arrival callback, are cryptic and do not match the component type. Readers have to look up what each abbreviation holds. The names should say what they are, with no change in behaviour.

In the arrival handler passed to `UnitsManager.sendCharacterToFollowTarget`, the character's `UnitWorkComponent` lands in a variable called `jc`. The name reads like a leftover from an older component name and says nothing about work state. The code then returns early when the component exists and `myWorkingProcess` is neither `WaitStart` nor `ActionsComplete`. That logic is fine. The name is the only problem. I'm renaming it `unitWork` to follow the type. A generic name like `component` would be no clearer once a handler fetches more than one component.

This is a pure rename inside a lambda scope, so the condition, the null check and the early return all stay exactly as they are. I need to make sure no other `unitWork` exists in that scope or the enclosing method. The same cleanup goes through neighbouring action and pathfinding code (`sst`, `mvc`, `toLC`, `toTC`, `entityC`). No new test is needed. The existing tests for the arrival early-return on busy characters should still pass, and the build will confirm nothing else referenced the old name.